The index pool calls two private helpers with meaningless names, one that grows capacity and one that forgets every handed-out index. Anyone reading Init, allocation or Reset cannot tell what happens without jumping to the helpers. These call sites should read clearly, with no change in behaviour.

In this file, Init calls Obf_QjA(initCount) once, guarded by m_bInited. Allocation calls Obf_QjA(m_iExpandSize) when m_uCurAllocIndex reaches m_iTotalAllocCount - 1, re-checks the same bound, and logs "分配内存失败" if it still fails. Reset calls Obf_rjA() and then Init(OBJECT_POOL_MAX). The helper definitions are in another part of the partial class. Their bodies show one grows capacity by count slots, falling back to OBJECT_POOL_MAX when count is not positive, and the other clears m_kFreeIndexList and zeroes m_iTotalAllocCount. So I'm naming them Expand and ClearAll after what those bodies do.

This is purely a rename. The definitions and these three call sites must change together or the build breaks. Other callers in the partial class still need a look. The expansion bound, the error message and the order in Reset all stay the same. No new test is needed. Existing allocation and reset behaviour should simply compile and pass unchanged.